The members of EntityManagerEnum follow no single naming rule. Some email-related members share their names with entity classes (EmailEntity, EmailStatusEntity, BlockedEmailEntity), while others are bare nouns (BlockedEmail, Incident, Announcement, WorkOrder). This is confusing at call sites that use both the enum value and the entity class, and the same manager appears under different-looking names in different pages. Every manager value should have one predictable, uniform name that reads clearly as "the manager for X". Each page must keep creating and using exactly the same managers it does today.

In this page, managers come from BusinessFactory.CreateService().CreateEntityManager with enum values named EmailStatusEntity, EmailEntity and BlockedEmailEntity. The page then casts the results to the classes EmailStatusEntity, EmailEntity and BlockedEmailEntity. Lines like "EmailEntity emailEntity = emailEntityManager.FindEntity(...) as EmailEntity" put the enum member and the type under the same identifier. DeleteSelectedItems in the delete handler also takes EntityManagerEnum.EmailEntity. Elsewhere the convention differs. The blocked-email dialog asks for EntityManagerEnum.BlockedEmail, and other controls use Incident, Announcement, WorkOrder, IncidentHistory, IncidentCategory and Service. So the same blocked-email manager is reached under two different names, BlockedEmailEntity here and BlockedEmail in the dialog.

The root cause is that the enum grew without a naming rule. Some members were named after the entity class and some after the bare noun. I want every member named after what it produces, with an EntityManager suffix: EmailEntityManager, EmailStatusEntityManager, BlockedEmailEntityManager, IncidentEntityManager, and so on. That name matches the IEntityManager the call returns, and it can't be mistaken for an entity type. I considered normalising to the short form (Email, BlockedEmail) instead. That would still leave names that look like namespaces or types. Some source files also import namespaces such as BusinessEntities.EmailEntity, which I intend to drop where they are no longer needed. The suffix form reads the same everywhere.

This is a rename, so behaviour must not move. Each call site must map to the same manager it used before. The BlockedEmailEntity and BlockedEmail call sites both have to land on BlockedEmailEntityManager, and the factory's mapping inside CreateEntityManager has to follow the rename. The enum definition and the factory switch still need a look to confirm they are one-to-one. Any place that persists or compares enum values by name or numeric value also needs checking. Every other user of the enum across the web interface needs updating in the same change. That includes helpers like DropDownListHelper and DeleteSelectedItems that take the enum as a parameter. Stray using directives for the old entity namespaces can go where they become unused.

The main check is that the solution compiles with no remaining references to old member names. Beyond that, a test should pin down that CreateEntityManager returns the expected concrete manager type for each renamed value, for example that IncidentCategoryEntityManager still yields an IncidentCategoryEntityManager instance. It should also confirm that the email view filter, the delete action and the block-sender action here still operate on email and blocked-email data.